Saved icon-poll experiments do not read back correctly. Their icon URLs vanish after a save and reload, and the start and end dates depend on the device's culture. Because of this, the poll cannot reliably tell which experiments have ended, and icons from ended experiments can stay in the cache. A save followed by a load should reproduce the experiment exactly, on any locale.

Right now the experiment serializer writes each entry of exp.iconUrls under its bare key. The reading side only treats a key as an icon URL when it finds the seven-character "iconurl" marker, strips the marker and keeps the rest. So a written experiment comes back with no icon URLs at all. Probably that is why the ended experiment's cached icons are never matched and deleted. The fix is to write each key with the same "iconurl" prefix the reader already expects. Changing the reader to accept bare keys would not work, because they would collide with "expid", "startdate" and the other fields. The dates are formatted as "dd/MM/yyyy HH:mm" under the current culture. There, "/" and ":" are culture-dependent separators, so I pass CultureInfo.InvariantCulture to pin them. The parse side probably needs the same check.

On the reading side, exp.iconUrls.Add throws if a key repeats, for example when the experiment already holds that icon or the data repeats an entry. Assigning through the indexer lets the last value win instead of failing. A test should pin down that a running experiment's icons survive a save and reload, and that an ended experiment's cached icons are removed. With two running experiments of three icons each, six files should remain.